Two problems. First, the Seeping Ocean drop-table behaviour only takes effect when a table generates several distinct pickups, so drops that come one at a time skip it. Second, the bone item's proc chance stacks wrongly: even a single copy adds a negative extra term, so the chance per stack is off. Both should work as their descriptions state.

The Seeping Ocean change hooks On.RoR2.PickupDropTable.GenerateDistinctPickups with OnGenerateDistinctPickups. That covers only callers that ask for a batch of distinct pickups. Anything that calls PickupDropTable.GeneratePickup directly never reaches the hook. I'll subscribe a matching OnGeneratePickup handler to GeneratePickup in the same setup block. It should apply the same seepingChance / seepingChanceStack roll to a single PickupIndex result. I still need to check whether GenerateDistinctPickups calls GeneratePickup internally, because if it does, one drop could be rolled twice. I also need to confirm the new hook is removed wherever the existing one is torn down.

For the bone proc, the current expression feeds (boneProcStack * count) - 1 into ConvertAmplificationPercentageIntoReductionPercentage. With count = 1 that is boneProcStack - 1, which is negative for small stack values. The intent is clearly boneProcChance plus a bonus per additional stack, so the argument should be boneProcStack * (count - 1). A test should check that one stack gives exactly boneProcChance, since procCoefficient scales only the stack bonus, and that the bonus grows with each further stack.